When the player lowers the music volume and then a bonus ends, the music fades back up to the full 0.25 cap instead of stopping at the volume the player chose. Their setting is silently overridden every time a bonus finishes. The music should return to the player's chosen level after a bonus. A fresh start or reset should still bring it back to the full default. This matters because players who turn the music down expect it to stay down.

Right now the update loop fades music and bonusMusicLoop down while a bonus plays. Outside the bonus it fades them up with soundChangeSpeed until both reach maxMusicVolume, then clamps any overshoot to that cap. The volume setter clamps the requested value to maxMusicVolume and applies it to ambience and music when no bonus is playing. But the requested value isn't kept anywhere, so the fade-up logic only knows the cap. That is the whole bug: a lowered volume gets pulled back up to the cap after any bonus.

I'll keep a separate musicTargetVolume, starting at 0.25 like the cap. The setter stores it after its clamp, and the fade-up check and overshoot clamps use it instead of maxMusicVolume. I could lower maxMusicVolume itself, but it works as a hard ceiling in the setter's clamp. Mutating it would stop the player from ever raising the volume again, so the cap stays fixed and the target moves under it. The fade-down path needs no change, since it only subtracts.

Edge cases: the setter clamps before storing, so the target can never exceed the cap. If the target is set while a bonus is playing, the setter skips assigning music, but the later fade-up still honours the stored target. The reset routine sets music.volume to maxMusicVolume directly. It must also reset the target, or the next fade-up would clamp back to a stale lower value. A test should lower the volume, run a bonus cycle, and check that music settles at the chosen value, not 0.25. It should also check that a reset restores 0.25.